The first click on a list view column header sometimes sorts that column in descending order instead of ascending. In the low-latency-interrupt port list, for example, clicking the port column on a list that was never sorted flips it to descending straight away. The first sort of any column should always be ascending, and only a later click on the same column should reverse it. The port test should also use values where numeric and text ordering disagree, so it actually shows that ports sort as numbers.

In the column click handler, the new order is Descending when e.Column equals SortColumn and m_SortOrder is Ascending, and Ascending otherwise. Nothing checks whether the list has been sorted yet. SortColumn and m_SortOrder start with some initial values, probably Ascending and possibly a column index that matches the port column. If so, the very first click counts as a "second" click on an already-sorted column and reverses the order. The existing test even expects this: its first click on column 1 gives "1000", "443", "80", which is descending.

The fix I want is to count a click as a reversal only when ListViewItemSorter is already set, meaning a sort has actually been applied. I prefer this to resetting SortColumn to a sentinel value, because the sorter being set is the real sign that the list has been sorted, and it leaves the rest of the handler alone. The header-checkbox path for column 0 sits in the earlier branch, so the new condition does not touch it. After the first sort, clicking another column still starts ascending, and clicking the same column twice still reverses, exactly as before.

The test needs more than new expectations. With only 80, 443 and 1000, sorting them as strings ascending gives the same order as sorting them as numbers descending, so the old assertions could not tell the two apart. I'll add port 9 in a loop together with 1000. Then the first click must give 9, 80, 443, 1000 and the second must give 1000, 443, 80, 9. After the second click, item 0 is "1000". So unchecking item 0 and removing the checked ports should leave only "1000", both in the list and in the modified RegistryValue setting.